The page setup logic stores a fallback organisation number in Session["baas"] through a variable named only d. It also keeps a local copy of the reader's first column that nothing ever uses. Readers take these for meaningful state. The code should say what it holds and drop the dead assignment, and it must behave exactly as it does now.

The code declares a decimal d set to 1 and assigns it to Session["baas"]. The comment above it says that 1 is the fallback for when no rekv row matches the selected requisite. The name d tells a reader nothing, so I am renaming it orgNumber to match that comment. Inside the reader loop, string bas takes reader.GetString(0). It is declared in the loop body, it falls out of scope at once, and it is never read. Session["aad"] already gets the same value, so bas is pure noise and I am deleting it. I am not restructuring anything around it, because the goal is readability with identical behaviour.

A sibling page has the same clutter: an unused bas1, a doubled bas = 1, and a cast to IDisposable before Dispose. It should get the matching cleanup so the two pages read the same. There are no edge cases, since the stored value and the Console/Session writes stay the same. A test only needs to confirm that Session["baas"] is still 1 and Session["aad"] is still the first column.